The destination tests stop at the tally's Continue button, which returns to the world map. They never show that a player can then go on to the next flight through the game's own screens: world map, travel map, next destination, Fly. So a break in that path would go unnoticed. I want the test to go on from the world map to Hawaii's full flight and play that destination through to its tally. Separately, the beach test that needs two customers asking for both a coconut drink and a turn depends on unseeded randomness, so it can fail for no reason. It should be deterministic.

The first destination test plays a day, checks the tally's served count, taps Continue and asserts that the next screen is the WorldMap. That is where it ends. Stages used to build a bare Game and jump straight to screens, so going further was not realistic. Now AgencyStage boots through the boot scene to the Frontend. DestinationStage also has a second constructor that takes an existing agency and a load action, runs that action in a frame and builds the "DestinationStageRoot" while the load runs. That lets me chain a second destination onto the same running game instead of starting a fresh one.

For the continuation I set up the profile so the travel map has something to offer. I set DestinationTravelUnlocked and add flight data for Location1 and Hawaii, with m_numPassengers at Global.GetMaxPlaneSeats() so the plane is full. Then I build the world map scene, run until the WorldMap screen and load the TravelMap by tapping m_travelButton. On the travel map I tap m_nextButton and run for 1.2 seconds, probably enough for the screen to settle on the next destination. I then construct the new DestinationStage with the Fly button's Tap as its load, so the real Fly path starts the load instead of a direct LoadAndChangeScreen. I reuse BuildSightseeing with one customer and a fixed decision time so the day ends quickly. The test should pin down three things: Game.CurrentFlightDestination is Hawaii after Start, the tally becomes active within the time limit, and Host.Errors stays empty.

One edge to watch is that the second stage passes stage.m_agency through. The agency's prefabs and its s_stageRoot handling have to survive a second load. BuildStageRoot probably replaces s_stageRoot, but that needs a look.

For the beach test, which customers ask for which services is drawn from UnityEngine.Random. Calling Random.InitState(1) right after Start, before the run loop, fixes the draws so that the two customers cover both a coconut drink and a turn. I seed after Start because it is the customers spawned during the run whose rolls matter. Seeding earlier could be shifted by draws made during the new boot and load path.